A reset is supposed to return all the interaction state to a fresh start, but the chest flag `RaycastInteraccion_script.DejarBaul` survives it. A new run can begin with the chest already left in place. The reset should clear it like the neighbouring flags, and a test should prove it.

Today the reset in ResetAll_script clears a long run of static RaycastInteraccion_script flags, but DejarBaul is never touched. A comment there admits the chest state survives. Right where DejarBaul belongs, MirarCuadro is cleared a second time, which does nothing useful. The fix is to turn that redundant line into a clear of DejarBaul rather than add another line and keep the duplicate. I should probably also scan the rest of that list for other latched flags it misses, though that is beyond this task.

For coverage, the puzzle test already seeds several flags (including MoverTumba3 and InteractuarPoder_script.PuedeInteractuar) and runs one EngineHost.Frame(). It then asserts that they come back cleared, which probably exercises the reset path. I will seed DejarBaul to true alongside MoverTumba3. I will then assert that neither is still set, folding both into the existing MoverTumba3 check so the test keeps its shape while pinning that DejarBaul is cleared within that single frame.